Only stage 1 can be played through in the test harness today. Stages 2 to 10 need playthrough tests: shaking the bottle, the turtle lanterns, the shelf box, and the keypad stages. Each should end in a saved clear, so the early levels cannot quietly break.

The Play base class already offers helpers such as Tap, Taps and the close-up closer, but stages 2 to 10 need two more steps over and over. Stages 5 to 8 and 10 use the keypad: a code is typed digit by digit as Btn0.. taps and then sent with OkBtn. Every stage also ends the same way. The door slides open, ClearObj ignores taps until the slide is over, and then the stage number gets saved under "StageNo" + number and the Joint screen is shown. I want both steps as small static helpers on Play, named Enter and ClearStage, rather than copying them into each test. The base class is where the shared step helpers already live, so later test files can use them too.

For ClearStage the first check matters most. A tap on ClearObj before the slide is done must fail. Then after a 0.6 second wait the tap has to work, the prefs value must be 1, and Joint must be shown. This pins the timing down and not just the end result. For it to hold, the scene builders must register the parts for stages 2 to 10, and RegisterStages now needs to call them.